On Mono, the loan list in the Préstamos tab can throw an ArgumentOutOfRangeException. It happens when the pointer rests on a row, the list is refilled with fewer loans through one of the state filters such as "Renegociado", and the pointer then moves off the remaining rows. The list apparently still tracks the old row under the pointer and looks it up among the new, shorter set of items. The list should keep working after being refilled and the pointer moved, and a test should cover this.

The list appears to have HotTracking on. On Mono, the ListView's inner item control remembers the index of the hovered row when the list is refilled. When the pointer later leaves the rows, it looks that index up among the new items. If the list has shrunk, the lookup goes out of range. Windows does not behave this way. The fix is to switch HotTracking off for these single-click lists, and only when running on Mono. Single-click activation should still work. That belongs in a helper in the shared list module, which detects Mono through Type.GetType("Mono.Runtime"). The loans form probably needs to call it on ListPrestamos. Other forms with similar lists still need a look.

The regression test needs to reproduce the sequence faithfully. I create one client with nine loans, H1 through H9, and only H1 gets the Renegociado state. I list all contracts and put the pointer over Items(8). Then I filter by Renegociado, which should leave only H1. Next I move the pointer to a spot near the bottom-right of the client area, which is outside the single row. Finally I check that the list still reads H1 and that nothing threw.

Setting Cursor.Position alone does not dispatch a mouse move in a headless test. So the test helper reads the private field item_control from ListView through reflection. It then invokes Control.OnMouseMove on that control, so Mono's handler runs with the real cursor position. This ties the test to Mono internals, so I should check that the field exists on Windows too before relying on it.